Three LED-support bugs need fixing. Reading the true-colour settings crashes when the registry value doesn't exist yet, instead of falling back to red. Family 0x04 boards with a non-IT8688 controller are accepted as supported even though nothing can drive them. B460 boards reporting LED function type 0x01 are wrongly left without the IT8688 controller. Each should behave correctly.

When "TrueColor" or "TrueColor1" is missing, the read returns its default, which is a boxed uint. The result is then unboxed straight to int. Unboxing a uint as int throws InvalidCastException, so a fresh install fails on first read. I'll pass the default as an int, reinterpreting 0xFFFF0000 with unchecked, so the missing-value and stored-DWORD cases both unbox as int and the bit pattern stays the same. Converting the result with Convert.ToInt32 would overflow on that value, so fixing the default's type is cleaner. A test should read both keys with no value present and get the same int as 0xFFFF0000.

The support check for siv_Pid 0x04 only rejects LED_CTRL_BY.Unknown. Its own comment says mncLedObj is created only for IT8688, so any other known controller passes and probably leads to a null mncLedObj later. I'll require IT8688 exactly, and update the comment. In GetLedCtrlBy the I_B460 branch uses a strict lower bound, so LedFuncType 0x01 is skipped. It looks like an off-by-one, and I'll make the bound inclusive, keeping the upper bound below 0x06. Tests should check that B460 with 0x01 gives IT8688, and that family 4 with a non-IT8688 controller is reported unsupported.